The grid setup code names its cell-style variables misleadingly. One style is called rowHeaderStyle but becomes the grid-wide DefaultCellStyle for every data cell, and a comment has to warn readers about this. The names should say what each style actually styles, so readers aren't misled.

In this form, a DataGridViewCellStyle with black text on DodgerBlue and homeCellFont is built in a variable named rowHeaderStyle. It is then assigned to dataGridView1.DefaultCellStyle, so it affects every data cell, not just row headers. The comment above the assignment has to start with "Despite the variable name" to head off the confusion. Renaming the variable to defaultCellStyle fixes the cause, and the comment can then just state what the style covers.

This is a local variable, so renaming it changes no behaviour. The colours, font and assignment target stay the same. I'm choosing a rename over just adding more comments because the comment was only making up for the bad name. Sibling forms have the same problem (dataGridView_PS1, DarkCelltStyle), so I'll rename those too, to defaultCellStyle and columnHeaderStyle, for consistency. No test is needed beyond checking that the project still builds and the grids look the same.